In the magma cube model builder, the per-row texture offset locals are named `top` and `bottom`. They are really the u and v coordinates of each strip on the skin sheet. The misleading names make the special cases for rows 2 and 3 hard to check against the texture. They should be named for what they hold.

The loop builds eight one-pixel-tall slabs of the magma cube. Each slab is an 8×1×8 box at height 7 − row, and each gets two ints that it passes to `CreeperMesh.Box` as the texture origin. By default the values are 0 and `row`. Rows 2 and 3 override them to 24/10 and 24/19, because their strips sit elsewhere on the skin. Calling these values `top` and `bottom` implies vertical extents of the box. They are really the horizontal and vertical pixel offsets into the sheet, so a reader comparing them with the texture can easily misread the overrides.

I'm only renaming them to `u` and `v`, which is what `Box`'s last two arguments mean. The values, the row conditions and the inner cube call with 0, 16 all stay the same. I'm not restructuring the loop into a lookup table, which keeps the risk at zero. Generated meshes should come out identical, so no behavioural test changes. At most, a check that the magma cube mesh's UVs match those from before the rename would confirm it. The piglin and silverfish builders have similarly misnamed locals, and I'm cleaning those up alongside this one.